Swiping a dress-up item up, left or right does not behave like swiping down. A short drag upward counts as an up swipe while a long one does not. The left and right checks look at vertical movement instead of horizontal. A right swipe is also accepted at almost any angle. Each direction should need a drag that is long enough and mostly along that direction.

In Drag_Item each direction flag guards a length check on currentSwip and then, after Normalize, a direction check. The up branch accepts only when currentSwip.y is less than a quarter of Screen.height, so it fires on short drags and rejects long ones. The left and right branches compare currentSwip.y against Screen.width: left takes anything under a quarter width, and right takes anything above minus a quarter width. Neither looks at horizontal travel. The right branch then allows normalized y anywhere strictly between -1 and 1, which lets nearly any rightward or diagonal drag through, while up and left use a 0.5 band.

I will fix each threshold rather than restructure the flags. Up will require y greater than a quarter of the height. Left will require x below minus a quarter of the width, and right will require x above a quarter of the width. Right will also get the same ±0.5 band as the others. A test should cover short and long drags for up and left. For right it should cover a short drag, a long diagonal that passes the length check but fails the band, and a long straight drag, counting the "… swipe" logs each time.